A new player's stage list is malformed. It starts with two entries for stage 1 and ends with a stage 121, so it holds 122 entries when there should be exactly 120, with IDs 1 to 120 and each appearing once. Code that reads a stage by its position also depends on that duplicate to land on the right stage. The list should hold IDs 1 to 120 in order, and a stage's position should follow directly from its ID.

When a new player's data is built, stage 1 is added as unlocked. Then both the test and normal branches loop `i` from 0 through 120 and add `ID = i + 1`. That adds stage 1 a second time and goes on up to 121, giving 122 entries. The comment leans on this, noting that the list is above 120 so `CheckStagesUpdate` leaves it alone. Because stage 1 is doubled, ID n ends up at index n. That is why the check that forces a stage unlocked indexes `StageData[FurtherLevelReached]` directly. I'll start the loops at 1 and stop below 120, so after the explicit stage 1 they add IDs 2 to 120. The explicit entry is kept because it is the one that is always unlocked outside test mode.

With that change ID n sits at index n - 1, so the unlock check has to use `FurtherLevelReached - 1`, both where it reads the status and where it sets it. This only holds if `FurtherLevelReached` is at least 1. I should check what it starts at, because 0 would now index -1. The list now has exactly 120 entries, so the padding logic in `CheckStagesUpdate` needs a look to confirm it still leaves the list untouched. Saves written under the old 122-entry layout also need a look. The tests should pin the stage IDs to exactly 1 to 120 in order, both on a fresh start and after reloading data.